Saving a promotion code, by insert or by update, sends its dates to the database as text written in the machine's culture. Depending on the server's language settings, the day and month can get swapped, and any date after the 12th can fail outright. Promotion code dates should be stored correctly whatever the server or client language. A test should lock this in for both insert and update.

The promotion code insert and update paths build SQL with the dates as literals. The task says those literals currently come from the culture's text form. SQL Server reads an ambiguous form like 25/01/2026 or 01/25/2026 according to the session language. So under one setting the day and month are swapped, and a day past 12 fails to convert. ISO 8601 with the T separator, as in 2026-01-25T00:00:00, is read the same way under every language, so both statements should format dates that way. I could switch to parameters instead, but the rest of this code builds literal SQL, and the test reads that text through SqlOutput, so staying with text is less disruptive.

The test should send one PromoCodeDetail through InsertPromoCode and through UpdatePromoCode with id 5. I'll pick day 25 on purpose, since a swap would give month 25 and fail. It should check both Result flags are true. It should pin the exact fragments: the insert's value list has '2026-01-25T00:00:00' after N'SUMMER' and N'', and the update has [Start_Date] = N'2026-01-25T00:00:00'. That N prefix on the update is kept as the code produces it.